The KMZ workflow only works if files live under a fixed C:\Temp path written out in many places, which breaks on machines where that folder is unusable. The temp location should be set once and used everywhere. Separately, attaching the saved map image should only be possible once an image has actually been saved.

Right now getKMZ creates C:\Temp\point and C:\Temp\linear, writes linear.zip and point.zip into them, unpacks them with Shell32, loads each doc.kml and builds PID.kmz in C:\Temp. This window then moves that kmz from a hardcoded @"C:\Temp\" string to the save location. The same path appears in several literals, with mixed casing, so changing it means editing every one and keeping them in sync. I'm putting a single TempFolder on MyGlobals, still defaulting to C:\Temp, and building every path with Path.Combine so trailing backslashes stop mattering. The move here has to use the same base folder, or it will look in the wrong place once the folder changes. Methods becomes partial, which probably means more of getKMZ's setup lives in another file, and that still needs a look.

In the image-save handler I enable btnAttach right after setting MyGlobals.ImageSavedname. That way attaching can't start before a saved image path exists. The new MicroStationDGN alias is for the attach code, which lives in this file. A test should set TempFolder to a path other than C:\Temp and check that the kmz is built there and moved to saveLoc. It should also check that btnAttach only becomes enabled after an image save finishes.